Creating a violation history entry from a violation doesn't persist anything. The history object is filled in and then thrown away, so no InsViolationHist row is ever written. Violation history should actually be recorded in the database so past reasons and states can be looked up later.

Right now CreateViolHistory copies fields from the InsViolation into a new InsViolationHist, pulls an id from ZENDATROCounter on the caller's DALUtil, and stops there. The object never leaves the method, so the counter value is burned and nothing is stored. The fix is to call InsViolationHistDB.Insert on the same objDAL the caller passes in, keeping the insert inside whatever transaction that DALUtil carries, rather than opening a fresh DALUtil. Insert draws its own id from ZENDATROCounter again, so the id set here gets overwritten and one counter value still goes unused. I'll note that in the summary comment instead of reworking id handling in this step.

The insert goes inside the existing try, so failures hit the same catch as the field copying. The test should build a fresh database, call CreateViolHistory with a violation carrying a known ViolationID and Reason, and read Reason back from InsViolationHist through a separate DALUtil to prove the row was written.